In offline play, cannons stop firing after the first timeline refill because the shared "refill pending" state stays stuck. A refill still pending when a battle ends also carries into the next battle and blocks its cannons. Refills should keep working, and every battle should start clean, without the test host resetting it through reflection.

When five or fewer `AppearTimeline` entries remain, a cannon asks for a refill. The static `IsTimelineRequired` flag limits this to one request until `SetTimelines` clears it. Online, the request is a packet and the reply comes later. With `Single`, `BattleManager.Instance.RefreshTimelines()` probably calls `SetTimelines` right away, inside the call. So the flag is cleared first and then set to true after the call returns. It then stays true, and no cannon ever asks again. The fix is to set the flag before sending either request. This works for both paths: online it is set before the packet goes out, and offline the refill clears it straight away.

The flag is static, so it also outlives a battle. The test host currently resets it through reflection. Clearing it in the teardown, where `OnTimelinesRefreshed` is unsubscribed and `Running` is set to false, fixes this for real games too, and lets me remove that reflection call. Tests should check two things. First, offline refills keep happening after the first one. Second, a battle that ends with a request still pending leaves the next battle's cannons able to request a refill.